When electronic invoices are downloaded with the "Verifica il Durc" option on, the invoice list shows no DURC information for the suppliers. The DURC check runs separately, so the user cannot see from the list which invoices come from suppliers whose DURC is missing, pending or not valid. The wanted outcome: once the invoices are displayed, the list asks the DURC service for each supplier's status and shows it on the invoice itself, in a first column headed "Stato Durc". Payments can then be judged straight from the list.

Today UcListaFatture, opened through MostraForm with downloadFattureElettroniche, binds the CDatiFattura items to listViewDocumenti and shows only invoice data. Nothing on CDatiFattura carries a supplier's DURC state. The DURC API client used in this test class already submits requests for a supplier's CodiceFiscalePiva, so the data exists. It just never reaches the list. The fix is to give each invoice a DURC info object with a status of type CStatoDurcFornitoreEnum. After the form shows the invoices, the list queries the DURC API for the distinct IdCedentePrestatore values and fills that object on every matching invoice.

I do the lookup after display, in the background, and not before binding. A slow or failing DURC call must not stop the list from opening, and the user should see the invoices at once. So InfoDurc stays null at first and gets set later. The column has to refresh when that happens, and the UI update has to go through the UI thread. I make "Stato Durc" the first visible column so it is the first thing the user reads. It should probably appear only when the profile has DURC verification turned on. I still need to check how the form knows the profile name passed to MostraForm and where the "Verifica il Durc" flag lives. Edge cases: several invoices from the same supplier should share one request. A supplier the API has never seen should come back with the status RichiestaNuova. Closing the form while a lookup is in flight must not throw.

The test registers a profile in AppCaronte.Session and opens FrmIniziale with UcListaFatture on the UI thread. It waits, polling for at most 100 tries of 100 ms, until the bound invoice gets InfoDurc. It then asserts the status is RichiestaNuova and the first visible column header reads "Stato Durc". Finally it closes the form with ChiudiAnnulla and removes the profile again.